The close-to-wall tip view is hard to read because of two misleading names. The static field `perMillisecond` holds the length of one fade cycle in milliseconds (1000), not a per-millisecond rate. The loop variable `tImg` is a cryptic abbreviation for each tip image. Please rename both so the blinking-alpha calculation and the show/hide loops explain themselves. The tip's behaviour must stay exactly as it is, since this is only a readability cleanup.

The class keeps four tip images, for up, down, left and right. It hides all of them during setup and again each time a new entry is dequeued from `infosQueue`. In the else branch of the update it sets each image's alpha to a triangle wave. It takes `deltaTime` modulo `perMillisecond`; when the remainder is at least half that value it counts back down from the full value, and it divides the result by half the value. So 1000 is the length of one full fade-in/fade-out cycle, and "perMillisecond" describes that wrong. I'm renaming it `animationDuration`, because that is what the value is.

I'm not pulling the alpha formula into a helper or changing the constant. Doing so would go past a rename and could slip in a behaviour change, such as a difference in integer versus float division in `animationDuration / 2`. The expression stays the same apart from the identifier. The field is `static` but not `private` by any modifier shown. It is declared without an access modifier, so it defaults to private in C# and other files should not be affected. I'll still run a quick project search for the old name to be sure.

`tImg` appears in three separate foreach loops, and I'm renaming it to `tipImage` in all of them for consistency. Each loop variable is local, so the renames can't collide with anything. There is no logic to test here beyond the project still compiling. If it needs checking by hand, the tip should still blink with a 1000 ms period, and the alpha should go from 0 up to 1 and back.